The Edificio class still sits in the old BRALEREX.Archivi.Edificio namespace and imports BRALEREX.Strumenti and BRALEREX.Archivi.ElementiGrafici. The rest of the project is moving to the TERMOLOG root namespace. This file needs to follow so the whole project uses one consistent namespace tree and still resolves its types.

Right now Edificio is declared under Namespace Global.BRALEREX.Archivi.Edificio. It imports BRALEREX.Archivi.ElementiGrafici, BRALEREX.Strumenti and BRALEREX.Strumenti.CalcoloUni alongside TERMOLOG.Archivi. The sibling Edificio partials and other files are being moved to TERMOLOG, so keeping this partial under BRALEREX would split Partial Public Class Edificio into two unrelated classes. Its imports would also point at namespaces that no longer exist. I'm moving the namespace to Global.TERMOLOG.Archivi.Edificio and retargeting the three BRALEREX imports to their TERMOLOG equivalents. I'm not adding aliases or keeping both, because a clean rename avoids ambiguous type resolution.

The WW.Cad and System imports stay as they are. Other code probably has fully qualified BRALEREX references, like the one in Generatore, and those need a look too. A BRALEREX.Computi alias still exists elsewhere; that may be a separate assembly, so I'm leaving it alone. The project should build, and XML serialization of Edificio should still round-trip existing files. IXmlSerializable output probably doesn't depend on the CLR namespace, but I'll check that.